Building the attachment parameters throws an exception when the same attachment GUID appears on more than one receiver, or shows up again on a rebuild. The build should finish without failing, with each GUID resolving to one param and one receiver.

Right now, while walking the attachment receivers, the code registers each new param in attachmentGUIDToParam and attachmentGUIDToReceiver with Dictionary.Add. The comment there assumes each GUID appears only once across all receivers and rebuilds, but that assumption does not hold. A repeated GUID makes Add throw, which aborts the whole loop partway through. By that point the param has already been added to controllables and its listeners are wired, so the state is half-built. One option is to guard with ContainsKey and keep the first entry. I would rather assign through the indexer so the latest param and receiver win. On a rebuild, the newest param is probably the live one, so it should be the one the lookup returns.

One edge case needs a look. The earlier param stays in controllables with its listeners still attached, so whether rebuilds clear that list probably needs checking elsewhere. I will also update the comment to describe the replacement behaviour. A test should register two receivers that share a GUID and confirm that no exception is thrown. It should also confirm that both dictionaries map that GUID to the later param and the later receiver.